The job cache loses track of items that were loaded from the job file. When the host changes such an item, the cache rebuilds its properties and drops the extra entries the file load put there: a property's "@GUID" companion and a page's ImagePath. When the host deletes one, the cache never finds it, so it is not removed and no ItemRemoved fires. Separately, an application built from an existing host object never receives host events, and disposing does not stop them. The cache should stay accurate for file-loaded items, and event delivery should start and stop correctly.

On an item change, the cache updates the existing entry's ItemClass and ItemRef, clears Properties, and refills it from the live item's name and ResultAsString pairs. Anything the file load added beyond those pairs is lost. That means entries like "Image@GUID" and a page's ImagePath disappear after the first edit, even an unrelated one such as setting Scale. The delete handler looks for the cached item whose FullPath equals e.ItemPath. File-loaded items keep FullPath empty until they are resolved or changed, so a delete of one never matches. The item stays cached and ItemRemoved never fires.

For the change path, I keep the rebuild from live values, since that is what makes properties deleted in the application disappear. Before clearing, I record which property names had an "@GUID" key, stripping the five-character suffix. While refilling, I write the GUID back only for those names, and only when the live property's Guid is non-empty. I don't add GUIDs for every property, because that would alter the shape the file load produces. For a Page with a DataXMLPath, I recompute ImagePath with ResolveImagePath over the fresh properties, falling back to an empty string. That way it follows the live values instead of a stale copy.

For deletes, I considered filling FullPath for every item at load time. That costs a lookup per item for something only deletes need. Instead, matching uses a small recursive PathOf. It returns FullPath when present. Otherwise it joins the parent's path and the item's Name with a backslash, and for an item whose ParentGuid is not cached it returns the bare Name, giving paths like "Job\Pages\A1.01". This probably assumes the parent chain has no cycles and that the top cached item's name matches the host's root segment.

A related problem sits outside this handler. The application constructor that takes a host object stores enableEvents but never hooks the sink, so the cache would get nothing in that setup. That constructor needs to hook events when enabled. The sink also has to keep its handlers so UnhookEvents can actually detach them. Tests should pin down several things: events arrive from a host-object application and stop after Dispose; after a Scale change the page keeps both its ImagePath and its Image@GUID; and deleting a file-loaded area raises ItemRemoved with its GUID and leaves GetItem returning null.